The meal-order service that handles opening a table, placing orders, hurry and hang requests, and returning dishes no longer lines up with the shared table and print services after their rework. Its calls still use the older names for opening a table, inserting sale details and saving the print log, so it falls out of step with the rest of the solution. I want this service to call the current entry points while behaving exactly as before: the same result codes, the same log messages, and print-log records written the same way.

Today this service opens a table through TableService.MealOrderFounding(table, 0). It reads the bill back only when that call returns a positive value. Otherwise master stays null and the -3 branch runs. Sale details are written with TableService.MealOrderInsertDetail, and a negative return logs a failure and sets mealret to -2. Print records go through an instance of PrintService calling SavePrintLog. That happens in four places: after opening a table, for the hang detail on a cloned master with ProdChgFlag set to 4, for the hurry detail on a cloned master, and after returning dishes.

The table service now seems to expose these operations as Founding and InsertDetail, so I point the calls at those. The print side needs more care. In the take-away path, the print log now goes through a static SocketPrintService.SavePrintLog, which looks like a different printing route. The instance method that keeps the existing behaviour appears to be PrintService.SavePrintLogOld, and another service makes that same switch. I could move this file to the socket-based call as well, but that would change how meal orders reach the printers, and that is not what I am after. So I keep the `new PrintService()` instances and call SavePrintLogOld with the same master and detail lists.

The control flow stays as it is. The founding > 0 guard, the InsertDetail < 0 check with mealret = -2, the "开台成功" result text and the log lines are unchanged. The hang and hurry masters are still deep-cloned before logging, so the print-log call gets a copy and setting ProdChgFlag on the hang copy leaves the shared master untouched. I should still confirm that Founding returns the same sign convention as the old method, because the -3 path depends on it. I also need to check that InsertDetail and SavePrintLogOld take the same list types. Other callers of the old names probably need the same update; one service that saves print logs is already being moved.

For tests, I want to pin down four things. A successful table opening must still read the bill back and write a print log for the bill details. A non-positive founding result must still land in the -3 branch. A failed detail insert must still return mealret -2 and write the "下单失败" log for orders and the return-dish failure log for returns. Hang records must still reach the print log with ProdChgFlag 4, and returned dishes must still be printed through the same instance path.